The view's code-behind has picked up some clutter that makes it harder to read than it needs to be. There is a temporary variable that only repeats the app object during start-up setup. There are casts that add nothing in the hit-test handler and in the mouse-wheel zoom. The pointer-wheel handler uses vague names: a one-letter position variable and a lower-case local function called `fly`. Please tidy these spots so the code reads clearly and follows normal naming. Nothing should change in behaviour: start-up, hit-testing, zooming and wheel forwarding must work exactly as they do now.

In start-up, the code creates the D3DApp, assigns it to `D3DApp.MainInstance`, copies it into a local `d3dApplicationBase`, assigns it to `app.D3DMain`, and then assigns that local to `D3DApplicationBase.BaseInstance`, which is the local's only use. The local points to the same object, so I can pass `d3DApp` directly and drop the extra variable. The order of the assignments stays as it is.

In `EventDispatcher_HitTestResultChanged`, the result of `renderer?.CurrentDentalObject ?? 0` is cast to `eDentalObject`. `CurrentDentalObject` is probably already of that enum type (nullable through the `?.`), and a literal 0 converts to any enum implicitly, so the coalesced expression should already be `eDentalObject`. I need to confirm the property's declared type before dropping the cast. If it is an int, removing the cast would change the type the switch works with. The comment about a missing renderer mapping to 0 still holds. In `ProcessMouseWheel`, `(float)delta / 1000f` has a redundant cast, because dividing by the float literal already promotes `delta`. The value passed to `ZoomMouse` stays the same, so 120 still gives 0.12.

In `PointerWheelProc`, I rename `p` to `position` and the local function `fly` to `ForwardWheel`, which says what it does: it hands the position and delta to `KeyboardController.Instance.ExternalMouseWheel` on the UI thread. The explicit `return` before the local function stays. These are local names only, so no other file should need changes. No new test logic is needed. It is worth checking manually that wheel zoom and hit-test highlighting still behave the same, including when the renderer is null.